When the SQL data source the user configures already starts with "tcp:", the saved client data source ends up as "tcp:tcp:…", which clients probably cannot connect to. The client data source should carry exactly one "tcp:" prefix, whatever form the administrative data source takes.

Today, when building the server deployment configuration, SqlClientDataSource is made by prefixing "tcp:" to builder.DataSource. Only a leading "lpc:" (shared memory, checked case-insensitively) is removed first. Any other value is kept as is, so a data source the user already wrote as "tcp:host,port" becomes "tcp:tcp:host,port". That is a malformed server name for remote clients. SqlAdministrativeDataSource keeps the raw value, which is fine because it is used locally.

The smallest fix is to treat "tcp:" like "lpc:" in the same condition. Both prefixes are four characters, so the existing builder.DataSource[4..] slice works for both and the code stays one expression. I am not handling "np:" or "admin:" prefixes here; whether those need the same treatment still needs a look. A test should check that "tcp:srv", "TCP:srv", "lpc:srv" and a bare "srv" all give "tcp:srv".